Two things go wrong in how an element deals with its children. First, when a child sends a change message that has further messages chained behind it, the parent passes only the first one up to its own listeners, so the rest get lost. Second, when saved XML holds several children with the same name, every one of them is read into the same first matching child, and the later entries overwrite the earlier ones. The n-th entry of a name should load into the n-th child of that name, and every chained message should reach the listeners further up.

ForwardChangeMessage copies the incoming message, bumps jumps by one and sends that copy. It never looks at message.chain, so anything chained behind the head message stops at this level. The fix is to walk the chain and forward a copy of each link, each with its own jumps raised by one. I still need to check whether the ChangeMessage copy constructor also copies the chain reference. If it does, the listeners above might receive the tail twice, once through the forwarded copy and once as separate messages. That is worth a look before I settle on this.

GetContainerElement returns the first own child whose xmlName matches, with nothing to tell repeated names apart. A list of duplicate-named children therefore reads every entry into the first child. I keep a childrenRead list on the element. ReadXml starts it fresh just before its loop over child nodes. GetContainerElement skips any child already in the list and adds the child it hands out. Only before the first read is the list null and the old first-match behaviour kept; nothing sets it back to null after a read, so other callers are affected. The list lives on as state between reads. Because each ReadXml call replaces it, a second read starts clean. Subclasses that override GetContainerElement do not get this behaviour automatically, so those overrides need checking. If the XML holds more same-named entries than the element has children, the method now returns null for the extras instead of reusing the first child. Callers must handle that null, and I need to confirm they do.

Tests should cover two things. Reading XML with two same-named entries should fill two distinct children in order. Forwarding a chain of three messages should deliver three messages to a listener, each with jumps one higher than its source.